In this HR class, the NOTE column is the only field declared through FieldManager.CreateField, with a hard-coded length of 255. Every field around it is looked up with GetFieldInfo. NOTE should be described the same way as its neighbours, so its metadata comes from the shared field lookup and not from a local guess that may not match the table.

The field list here gets DATEUPDATED, USERUPDATED, STATUS and MONTH_OUT from GetFieldInfo. NOTE alone is built with CreateField(TableName, "NOTE", DbType.String, 255). That is probably a leftover: it pins a size in code that the real column may not share, and it goes through a different path than the rest. Several other business classes are moving from CreateField to GetFieldInfo in the same pass, so I am bringing this one into line. I will use the GetFieldInfo overload with no length, the same one MONTH_OUT and STATUS use. I will not pass KeyStringLength, because NOTE is not a key field.

NOTE is still in ExcludedFieldList, and I leave that unchanged. I should check that GetFieldInfo gives NOTE a usable length when the column metadata has none, and that the other classes no longer reference CreateField. A test should load this object and confirm that NOTE's FieldInfo has String type and the length defined for the table, not 255.